The access level updater contract declares overloaded Create and Update operations under the default operation name. WCF does not allow two operations with the same name in one contract, so the service probably cannot be hosted or have a proxy generated from it. Each overload needs its own distinct wire name, while existing C# callers keep compiling unchanged.

The interface has a Create and an Update that take an AccessLevel plus a List<AccessLevelPartitionMapping>. Both carry a bare [OperationContract], so WCF names each operation after the method. There are probably plainer Create(AccessLevel, AuthorInfo) and Update overloads elsewhere in this contract or in the inherited ITemplateUpdater<AccessLevel>. In that case the contract has two operations called "Create" and two called "Update", and WCF rejects that when it builds the contract description. The same pattern shows up in the partition, access level group, user, elevator, macro command group and ReplaceModuleAll contracts, and those get the same treatment.

I could rename the C# methods, but that would break every caller. Setting Name on the attribute changes only the wire name, so the overloads with mappings become "CreateWithPartitionMappings" and "UpdateWithPartitionMappings". Names must still be unique across the whole contract, base interfaces included, so those need a look. Default parameter values such as aUpdateAccessLevelGlobal = true are not carried over WCF, so remote callers pass them explicitly. A test should call ContractDescription.GetContract on the interface and assert that every operation name is distinct, or open a ServiceHost for it.